Cache price responses lose the cents on per-passenger prices. The totals keep their fractional part, but the per-passenger fields do not: 49.95 becomes unusable or truncated. Per-passenger prices should be read from the JSON with their cents intact, the same as the totals.

The cache price model declares PriceWithoutFeePerPassenger, PricePerPassenger, PriceWithFeePerPassenger and PriceWithCorporateMasterCardFeePerPassenger as long. The totals above them are double. A comment even notes that fractions will not fit these members. So when the API sends something like 49.95, Newtonsoft cannot hold the fraction in a long. Depending on the converter, it either fails or drops the cents. For a price that is wrong. I could add a custom converter or scale to cents, but the totals already use double. Matching them keeps the model consistent and needs no extra plumbing. I'm changing all four fields to double and dropping the now-misleading comment. Any callers that treat these as long probably need a look, because implicit long-to-double works but double-to-long does not.

A test should deserialize a CachePriceReponse whose nested Content/Value entry carries fractional PricePerPassenger and PriceWithFeePerPassenger values, for example 49.95 and 52.45. It should assert those exact values come back.